Enumerating a deque in a script does not yield its live items from front to back, especially once the ring buffer has wrapped. Garbage collection also walks every slot up to the capacity, stale ones included, instead of only the items the deque still holds. Enumeration and marking should both cover exactly the live items, in deque order.

The deque is a ring buffer: the live items start at head and run count slots forward, modulo capacity. MarkCollection ignores that and marks items[0] to items[capacity - 1]. That includes slots whose items were already popped, so stale ids can be marked or kept alive. I'll loop i over count and mark items[(head + i) % capacity], as the queue does. For enumeration, the same mapping goes in the load override. The next override advances enumIndex only while it is below count - 1. Since enumIndex starts at -1, an empty deque stops at once. The resize call needs the full System.Array name, probably because a Liquid Array type now shadows it in this namespace.

Tests should push and pop until head wraps, then check that a foreach visits items front to back and in full. An empty deque should yield nothing. After popping object items, a collection should not mark them from this deque.